When one of the lookups in AddDestinationCollection throws, the exception escapes an async void method. That can crash the app, leave the wait dialog on screen, and leave the stop list half filled. The user should get the failure through the normal error window instead, and a later call should be able to try loading again.

Right now AddDestinationCollection sets navigationCollectionProcessed to true before the first await. It shows the wait dialog, clears SearchRequestCollection and fills it from three sources. An exception from any lookup escapes an async void method, so it probably goes to the synchronization context unobserved. The wait dialog is then never hidden and the flag stays true, so the method can never run again. The hiding of the dialog and the error display already come after the filling block and build on the `error` string. That makes the natural fix a try/catch around the clear-and-fill part. The catch appends ex.Message to `error`, with a newline separator only when `error` already holds text. It also resets the flag so a retry is possible. I keep it a catch rather than a finally because the existing tail already runs the cleanup.

The summary comment has to say that only a throwing lookup resets the flag. Items added before the throw stay in the list until the next call clears it. A test should make a lookup throw and then check three things: the wait dialog is hidden, the message reaches the error window appended after any earlier error text, and a second call fills the stops again.